The generated message descriptors in the PackGang protobuf code describe each field's wire data type with their own local enum, CPBFieldType. Other packages use other local enums, such as CPBFType, enum_PackProt_DataType and CPBType. The serializer reads this value as an int. With several enums in play, nothing guarantees that a given type, such as a UInt16 or a Message, maps to the same integer everywhere. PackGang's field registrations (GangData and the other messages in this file) should describe data types with the one canonical data-type enumeration that PBBase defines. Their field numbers, names, flags and CLR types must stay exactly as they are.

Each GetPBMsgInfo-style initializer in this file builds a CPBFieldInfo per field. It passes the field number, name, repeated and optional flags, a nested message info (or null), the CLR type, and then a data-type code. Here that code is written as a bare CPBFieldType member: Int32, Byte, String, UInt16, Int64, Message, Boolean. Sibling packages such as PackGangTotem, PackSlave and PackChPet pass the code cast to int from their own enums. So the CPBFieldInfo constructor probably takes an int, and this file relies either on an implicit conversion or on an overload that the rest of the codebase is dropping. Either way the per-package enums are being folded into PBBase.PBMSG_DATATYPE, and PackGang has to follow.

The real risk is semantic, not syntactic. If CPBFieldType.Byte and PBMSG_DATATYPE.PBDT_UINT8 have different ordinals, the serializer could encode a byte with the wrong wire handling. Using the single shared enum everywhere removes that ambiguity. I cast each value to int explicitly, as the other packages now do, so the call matches the int parameter however the enum's underlying type is declared.

The mapping needs care, because the names do not line up one to one. System.Byte fields (type, is_direct_join, is_join, page_id, is_show_all) become PBDT_UINT8, not some "byte" member. System.UInt16 fields (level, member_count, member_max) become PBDT_UINT16. Int32 goes to PBDT_INT32 and Int64 to PBDT_INT64. Strings, including created and updated, go to PBDT_STRING. Boolean (has_apply_jiren) goes to PBDT_BOOL. The nested gang_info of type GangData goes to PBDT_MESSAGE, and it still passes GangData.GetPBMsgInfo() as its sub-descriptor. In the PackChPet change, Byte fields that were tagged TYPE_UINT32 become PBDT_UINT8. That confirms the rule is to match the code to the declared CLR type, and I apply the same rule here.

I could instead keep CPBFieldType and alias its values to PBMSG_DATATYPE. But that keeps two names for one concept and invites drift. It also goes against what the neighbouring generated packages are doing. Editing the call sites directly is simpler and matches them.

Nothing else about the registrations changes. Field numbers, names, the optional flags (id, gang_info and page_id/is_show_all stay non-optional, the rest optional), the trailing false arguments and the AddFldInfoFinished calls all stay as they are. The rest of the file probably has more message classes with the same pattern, and every CPBFieldType use in it should be converted. Once no package references CPBFieldType, it can likely be removed, but I still need to check its declaration and any other users first. Whatever generates these files should also emit the new form, or the next regeneration will bring the old enum back.

For tests, I want a round-trip that serializes and deserializes a GangData with every field set. Each Byte and UInt16 value should come back exact, including boundary values like 255 and 65535. Strings, including empty ones, should survive intact, as should a 64-bit fight_capacity above the Int32 range. I also want a round-trip of the message carrying gang_info and has_apply_jiren, so the nested message and bool paths are covered. Comparing the encoded bytes against output produced before the switch would pin down wire compatibility. If the old and new codes happen to share ordinals, those bytes should be identical.